Clean up the Xml2Pdf fable rendering code. It carries dead local state: a directory computed from the XML file path that nothing reads, and a local that only copies ImagesDir. The PDF output should stay exactly the same, with the code easier to read and maintain.

In the fable rendering method, `dir` is set from `Path.GetDirectoryName (XmlFile)` but nothing after it reads it. `imgpath` only copies `ImagesDir` and is then passed to `AddImage`. Neither local adds anything, and `dir` suggests that images are resolved relative to the XML file, which they are not. I am removing both and passing `ImagesDir` straight to `AddImage`. I am not switching to `dir`, because that would change where images are looked up. The one thing to check is that `ImagesDir` is not reassigned between the old copy and the `AddImage` call inside the loop. Nothing shown does that, but I still need to look.

In the related group-entry method, the Helvetica base font and the `fLangs` and `fTitle` fonts also look unused. I want to confirm they are not referenced further down before I drop them. This is a pure cleanup, so a test should only confirm that rendering the same XML gives identical text and image placement as before. A fable whose image is missing should behave exactly as it does now.